The xlstots command's TypeScript compile step breaks when the output path contains spaces or is a bare file name with no directory. If tsc is missing or fails, the tool still reports success. It should compile correctly in those cases and fail loudly when compilation fails.

Right now the compile step takes the directory with Path.GetDirectoryName on the raw TsFile option and builds the tsc command by plain string concatenation, discarding the exit code. A path like "my res/Resources.ts" splits into several arguments. A bare "Resources.ts" gives an empty directory, so --outDir gets no value. When tsc can't be found, the tool still prints "生成js+d.ts成功" and exits normally.

I'll resolve the directory from Path.GetFullPath so it is never empty, and quote both the input file and the outDir. I'll also check the return of CliUtil.ExecuteWinCmd and throw with the captured output when it is non-zero, probably relying on the surrounding handler to turn that into exit code 1. That needs checking. Tests should cover a spaced subdirectory, a bare filename (the .js appears beside it), and an empty PATH giving code 1 with "编译ts失败" in the output.